The catalog tests cover too little of what users actually do. The ticket-allotment test saves one range, so it never uses "Guardar y nueva", never checks the quantity the server stores, and never checks the low-stock alert when an IATA has several allotments. The office test fills in country, state and city by hand, so it never checks the form's defaults. Nothing checks that an office's stored logo survives an edit. The tests should cover these everyday paths so that a wrong remaining-stock count, a wrong default or a lost logo shows up as a failure.

The allotment test in CatalogosTests opens frmDotBolMod once. It picks IATA 9999901 and TKTT, types 5000 to 5009 and a quantity of 10 into txtCantidad, and saves with tsbGuardarCerrar. It then finds the row by IATA in column 0, sets a TKTT alert threshold of 5, inserts two reports covering five tickets, and expects 5 remaining and the text "TKTT - RESTANTES: 5" in frmAlertaBoletos. With a single allotment, a bad remaining-stock sum can go unnoticed. The old form summed a correlated subquery inside SUM, and SQL Server probably rejects an aggregate over a subquery. The shared strDotacionReportada and strBoletosRestantes fragments now total the reports per allotment in a derived table. Only a test with more than one allotment really exercises that.

I will rewrite the dialog callback to loop over two ranges. The first, 5000 to 5009, is saved with tsbGuardarNuevo so the form stays open. The second, 5010 to 5019, is saved with tsbGuardarCerrar. I set IATA and type on every pass in case "Guardar y nueva" clears them. I stop typing txtCantidad, because the quantity should come from the numbers: end minus start plus one. The assertion reads column 4 for both rows and expects "10" each time. Looking the row up by IATA would be ambiguous now that two rows share it. I will find rows by the start number in column 2 and keep the grid object in a local fg.

The arithmetic for the alert has to line up. There are 20 tickets in total. The two reports, 5000–5002 and 5003–5004, both start inside the first range, so they remove five tickets. That leaves 15, and I move the threshold to 15 so the "at or below" condition fires exactly at the boundary, as the old test did at 5. Before the reports the total is 20, above 15, so DesplegarAlertaBoletos must still return False. The first row's remaining column must read 5 after filtering, and the notice must say "TKTT - RESTANTES: 15". A per-report join that counted an allotment once per matching report would give a larger total, so this test pins the one-count-per-allotment rule.

For offices I rename the test to match what it now proves. The new office gets only a name. Country, state and city are whatever the form preselects, and the stored row should hold MEX, DF and 1. That replaces the old MX and CMX values, which were typed by hand and said nothing about the defaults. I keep the row index of the new office so I can select it later.

Next I want a logo check. I write a small 4×4 PNG into suc_logo directly through Ejecuta. Then I set the grid row, open the edit dialog with tsbEdit, change only the name to "OFICINA DE PRUEBA 2" and save. The stored logo must not be NULL afterwards. This pins down that reloading the logo onto the button and saving again keeps it rather than blanking it. Whether frmOficinasMod already behaves that way still needs a look. The cleanup has to use LIKE 'OFICINA DE PRUEBA%' so that the renamed row is deleted too.

No production code changes in this file. The risks are timing and shared state. The second dialog callback doesn't set Respuesta, so it probably relies on the earlier Yes still being set. I keep Assert.Empty(Errores) at the end of both tests so that a failed query surfaces there.